Every level test class carries its own copy of the same bag helpers: give an item and click its slot, click a slot that already holds an item, and assert that nothing was logged as an error. The copies have drifted. They wait different times after an item arrives, and one skips inactive slots while another does not. A fix to one copy does not reach the others, and each new level file copies them again. I want one shared, consistent set of these helpers that all level tests use, so bag interaction behaves the same way everywhere.

Levels2Tests defines four private members of its own. `Bag` is a shortcut to `Game.Bag`. `Select` calls `Bag.GetItem` with the item info, runs the host for one second, then calls `Pick`. `Pick` walks the children of `Bag.m_VerticalTrans` and clicks the first active `BagItem` whose `m_Info.m_ItemName` matches; if none matches it fails with "not in the bag". `NoErrors` asserts that `Host.Errors` is empty and joins the messages into the failure text. Levels1Tests and Levels4Tests each have their own versions of the same ideas under different names (`Use`, `Select`, `Click`), and they do not behave the same way.

The drift is the real problem. Levels4's `Click` uses LINQ `First` with no `activeSelf` check and no readable failure. Levels1's `Select` is really a pick, and its `Use` gives and clicks after a 0.6 second wait, while this file waits a full second. Whoever writes the next level file has to pick one of these, and a fix to the matching logic lands in only one place. `Game` already holds the shared `Play`, `Bag`, `AssertSuccess` and `AssertFail`, so the bag helpers belong there too, as public statics with one name each: `Select` gives an item and clicks it, `Pick` clicks an item already in the bag. A common base class for the test classes would also remove the duplication. But `Game` is already the place every test reaches for shared steps, and static calls keep the test classes independent of one another.

For the shared `Pick` I take the stricter version. It checks `GetComponent<BagItem>()` by pattern, skips inactive slots, null-guards `m_Info`, and keeps the "not in the bag" message. That matches this file's current behaviour, so nothing here changes except the call sites. The shared `Select` waits 0.6 seconds instead of one. That is the one real behavioural difference for this file. Levels1's `Give` and Levels4's `Select` already use 0.6 seconds for the item to fly into the bag, so it is probably enough, but I need to confirm it here. In Level7 and Level12 the selected item is clicked right after that wait, and a slot that is not yet active would now make the test fail with "not in the bag".

In this file I only swap the calls: `Select` to `Game.Select`, `Pick` to `Game.Pick`, `NoErrors` to `Game.NoErrors`. I delete the private helpers and the `Bag` property. The explicit sequences of `AssertSuccess`, `Assert.Equal` on `GameDataManager.Mission`, and `GetCollectData` stay as they are. The shared `Game` will also gain `Won` and `Lost` wrappers, which Levels1 uses, and folding these tests onto them can come later. The pick-up done through `OperationGet.OnPointerClick` in Level12 still waits one second before `Game.Pick`, so that path keeps its timing.

The other level files need the same treatment. Levels1 drops its private `NoErrors`, `Use`, `Select`, `Won` and `Lost`, and maps `Use` to `Game.Select` and its old `Select` to `Game.Pick`. It keeps `Give`, `Click` and `Restart`. Levels4 drops its `Select`, `Click` and `NoErrors`, maps `Click` to `Game.Pick`, and no longer needs `using System.Linq`. Any remaining level test files probably carry similar copies and should be checked.

No new test is needed. The existing level tests exercise every helper on both the win path and the fail path, so they are what should pin this down. Each must still reach success with the right `GameDataManager.Mission` value, reach the expected failure index, set its collect flag, and log no errors. A clear "not in the bag" failure from any `Select` call would point straight at the shorter wait.